The injection-molding report classes in the BLL layer refer to their data-access helper and entity context under inconsistent names. Some use unclear names like mSJSGBJjqm and riXSnrf9kW, others use dal, dalBL or db. The same date-range lookup is reached through a different member name in every report class, and one reporting class still calls it through a generic dal field. I want every injection report class, including this one, to reach the record data-access object under one consistent, readable name. That makes the classes easier to read and keeps them consistent as the shared data access is reworked.

This report class builds a monthly summary and several yearly summaries: an HTML-style string, an EcharBarModel, and a list of string lists with qualified and unqualified column data. Each one first calls dal.SearchByTime with a date range. The monthly one builds the first and last day of the current month as yyyy-MM-dd. The yearly ones pass Year + "-1-1" and Year + "-12-31" from StartTime. Sibling classes in the same namespace are moving to the name timeDAL for the InjectionRecordDAL instance, and InjectionRecordBLL now sets up timeDAL in its constructor. The data-access side gains an InjectionRecordDAL whose SearchByTime takes a start and end string and covers the whole end day. This class is the one left using dal.

I will rename the four call sites to timeDAL.SearchByTime and leave the arguments alone. The date strings and the null and row-count checks after each call keep working as they do now. Where dal is declared or set up in this class, it needs the same rename, probably to an InjectionRecordDAL instance like the other classes use. I still need to look at that declaration and confirm that its type exposes SearchByTime with two string parameters. I don't want to add a second field next to the old one, because two names for one object is exactly the confusion this fixes.

The yearly ranges pass dates that are not zero-padded, like "2024-1-1". That only works if the new SearchByTime still accepts them as it did before. A test should call each report method for a fixed month and year and check that the output matches what it gave before the rename. It should also check that an empty range still falls through the dt != null guard without an exception.